Breaking the broken door with the staff is unreliable. A player standing against the planks already has the staff inside the door's trigger while at rest, so a swing does not register as a clean, single entry. Each forward swing should enter the door's trigger exactly once. Separately, the crusader should keep looping his combat-ready stance once he reaches his post.

The "Door Broken" trigger is a box 1.5 deep centred on the door object at z 40, and the planks sit at z 40.5. According to how the staff is set up, it already reaches 0.9 past a player standing against the planks while at rest. That means the staff can start inside the trigger, and a swing never produces a fresh enter, or produces one at the wrong moment. Moving the planks or the player would disturb the layout, so I'll narrow the box to 0.8 deep and shift its BoxCollider centre to local z 1.9. That keeps the trigger clear of where the staff rests and places it where the forward swing passes. The edge case is the depth: too thin and a fast swing could skip it, too thick and it reaches back to the rest position. A test should stand the player at the planks, swing, and check that the door breaks once per swing and not before any swing.

For the crusader, Make.Clips is probably not giving "GENRun" and "SwordCombatReady" a looping wrap mode, though that still needs a look. I'll add the Animation myself and register both clips through EngineHost.AddClip at speed 1 with WrapMode.Loop, so his stance at the post holds instead of ending. A test should check that SwordCombatReady is still playing some time after he arrives.